Payment types are reachable only as a type nested inside Payment, so code across the business objects has to spell out Payment.PaymentTypes, and code that expects a plain PaymentTypes in the namespace does not compile. PaymentTypes should be a standalone type in the namespace, with the same members and stored values.

Today this class reads its Type column as an integer and casts it to Payment.PaymentTypes. RegisterTransaction(User) forwards to the two-argument overload with Payment.PaymentTypes.CardNotConnected. Payment also takes the enum from its own nested declaration. Moving the enum out of Payment is cleaner than adding aliases or keeping a nested copy. Two parallel enums would drift, and the database holds the numeric values. The nested enum's own comment asks that existing values be kept when adding members. Where the moved enum ends up still needs a look, probably at namespace level in TelreTia.Common.BusinessObjects.

Here I only drop the Payment. qualifier on the Type property, its cast, the default CardNotConnected argument and the overload parameter. The int storage and cast stay the same, so stored rows read back unchanged. Every other qualified reference elsewhere must be updated too, or the build breaks. A test should check that each member's numeric value matches what the database holds. It should also check that Type round-trips through the column and that the one-argument RegisterTransaction still uses CardNotConnected.